The test fixture's 3D view element carries no view type, unlike what real exported models include. Code that tells 3D views apart from plans, sections or other views by their view type therefore cannot be tested against it. The fixture should mark that view as a three-dimensional view.

The test data in Mitero.RevitXT.Tests builds a small model from a JSON string, Elements. It holds a Level, a ViewPlan tied to level 1, a View3D named "{3D}", a title block family and symbol, and a generic model instance. The View3D entry gives only id, class, category and name. Any logic that reads a view's type from the element's parameters, rather than from its class name, sees nothing for this view. It probably falls through to a default or skips the view entirely, so the 3D-specific paths go untested.

The smallest fix is to add a "ViewType" property with the value "ThreeD" to that one element. The capitalised key follows the same convention as "FamilyId" on the symbol, which suggests parameters use Revit-style names. I am leaving the ViewPlan alone for now. It may also want a view type later, and I still need to check what the code under test expects there. The tests should confirm that element 4 is recognised as a 3D view through this property.